In the console driver, the "click N" command only works for slots 0 through 3 of the open inventory panel. If the inventory has more slots, those cannot be clicked, and the help text prints instead. Every existing slot should be clickable, however many there are.

The command loop parses a word and an optional number. For "click", it only invokes the slot's Button onClick when the inventory panel is active and the number passes a fixed `number is >= 0 and < 4` check. The upper bound of 4 is hard-coded, so it quietly assumes `scene.slots` has exactly four entries. With more slots, the higher ones can't be reached. With fewer, an index like 3 would throw when the code indexes into the array.

I'll bound the check by `scene.slots.Length`, keeping the lower bound at zero. That covers both cases and stays correct if the slot count changes later. Negative numbers and numbers at or past the length still fall through to printing Commands, as out-of-range numbers do now. A test should click the last valid index, check that the index equal to the length is rejected, and use an inventory whose size is not four.